Several database test classes each carry their own sign-in and sign-out code. Some call the designer tests' SignIn/SignOut helpers. Others repeat the same block by hand: insert a session row, set the user and login type, and load the button and transaction datasets. Each class then restores the globals in its own way. Opening a form or a bill's edit window is also spelled out the long way every time. This duplication makes the tests harder to read and easy to get subtly wrong. The layout tests should be set up and cleaned up the same way as the rest.

Right now Part023_LayoutTests implements IDisposable itself. Its constructor stores whatever Part006_DesignerTests.SignIn() returns in m_Saved, and Dispose hands that array back to SignOut before deleting the class's own program folder m_Dir. Forms are opened by hand. OpenDesignerOn and the list in the layout test wrap `New ClsPub().ShowFrom(Nothing, False, "ShowSelf" & id, id)` in ModalDriver.Watch and cast the result. PlaceInBill calls ShowEdit with a hashtable that sets ShowDialog to False and Parent to Nothing. The system, defect and call-centre tests have the same shape, so the fix belongs in a shared base rather than in each class.

Those other classes are moving onto a common SignedInTests base. It takes the user and login type in its constructor and has an overridable Dispose, plus OpenForm(Of T) and OpenEdit(Of T) helpers. I'll make this class inherit it and pass ("管理员", ""), the same arguments Part006_SystemTests uses. That matches the pair this class gets from the designer tests today, probably, but I should confirm the base sets the same globals SignIn did. I'll also swap the three hand-rolled openings for OpenForm/OpenEdit. Keeping the private SignIn/SignOut pair would leave two ways to do the same thing.

Ordering matters in Dispose. The folder deletion comes first and MyBase.Dispose() comes last, the same order the call-centre base uses. That way the signed-in state is torn down after this class's own cleanup. There is also an edge case in the layout test: it sets PelbeNorEnum.g_AppPath = m_Dir just before opening the list. Whether the base saves and restores g_AppPath still needs a look. The old SignOut may have done it, and the defect tests' old code clearly did. If the base doesn't, later tests in the collection would inherit a path to a folder that no longer exists.

The existing layout tests are the check here. The designer should still open on form -102 and pick the node under group 01. PlaceInBill should still read the head control's location from a new record. The remembered editor size and hidden 表体 columns should still round-trip through the ini files in m_Dir. After disposal, the user globals should be back where they were before.